The UserDefinedTag repository in IQAPDBService sets its success return code as a bare literal, 0x01, in FindAll, FindById, FindActiveAll, Add, Save, Update, BeginTransaction, Commit and Rollback. Readers have to know by heart that 1 means success. The code can also quietly drift from the project's shared definition of return codes. The sibling repositories and the server logic are moving to named return codes at the same time. This repository should express success through the project's named return-code definition, so that all repositories read the same way. The values callers receive must not change.

Right now every public method in this repository starts with uiReturnCode = 0x01 before doing any work. The only reason this means "success" is convention. Nothing in the method says so, and the value is repeated across nine methods, from the finders through Add, Save and Update to the three transaction methods. The file already imports MiroMex and uses MiroMex.CommonDefine names elsewhere in the project. For example, DB_EXCEPTION_ERROR is the name a sibling repository now uses in its catch block. So the success value is the odd one out.

IQAPDBService.Util provides a ReturnCode enum with an OK member. It is meant to hold these codes for the DB service layer, and it already covers cases like TargetDataNonExistent, which replaces the magic 83886086 in the object outline repository. I'll add the using for IQAPDBService.Util and write (uint)ReturnCode.OK at each initial assignment. The out parameter is a uint and the enum isn't, so the cast is required. I'd rather keep the signatures as out uint than switch them to the enum type, because every caller across the service and server logic passes a uint. Changing the type would spread well beyond this cleanup.

The key point is that the numeric value must not move. ReturnCode.OK probably equals 1, since it is replacing 0x01 throughout these repositories, but I'll confirm that in the enum definition before relying on it. Callers such as the FENREVIAServerLogic code compare against EnReturnCode.RETURN_SUCCESS. Those paths only keep working if all three success values agree, so that needs a look as well. I'm deliberately leaving the failure assignments in the catch blocks and the null-argument checks in Add and Update alone here. Where they use other constants, rewriting them belongs to a separate, more careful pass. In this file only the success initialisation changes.

The same substitution is going into the ObjectOutline and UseTagDetail repositories, and the server logic gets the equivalent change with EnReturnCode. After that, a search for remaining bare 0x01 or 1 assignments to uiReturnCode would show what's left. Commit and Rollback keep their existing behaviour and preconditions. They still depend on a prior BeginTransaction, and only the starting value is spelled differently.

A test should pin down that each method, on a successful path, leaves uiReturnCode equal to 1. That guards against someone reordering the enum later. For example, FindAll against a reachable database should return true with code 1. Add with a valid model should do the same. BeginTransaction followed by Commit should report 1 for both. A companion check on a failure path, such as Add with a null model or Commit without BeginTransaction, should show the failure code is unchanged from today. That confirms the edit didn't touch error reporting.